The processing queue can stall. When a task's own Complete or Error handler clears the task, or throws, the queue is never told that the task ended, so nothing after it in the queue ever runs. Every task in the queue should reliably hand control back to the queue when it succeeds or fails, whatever its owner's handlers do, and the queue should then start the next task.

Today StartNext adds OnTaskComplete and OnTaskError to the task's Complete and Error delegates with +=. Owners usually attach their own handlers before the task is enqueued, so the queue's handler probably sits last in the chain. If an earlier handler calls Clear, which probably nulls Complete and Error, the queue's handler drops out before it runs. If an earlier handler throws, the queue's handler never runs. Either way Next is never reached. I want the queue to be notified on its own channel, ahead of any owner handler, and that channel should be one that Clear does not touch. So I'm adding an internal IQueuedTask interface with an Ended(task, success) callback. StartNext assigns it, and Stop nulls it before calling Clear and Stop so that a stopped queue does not advance. I'm folding the two handlers into OnTaskEnded, which branches on success.

ServerTask implements Ended explicitly, so it stays out of the public surface. It calls End before raising Complete or Error. GenericTask does the same, and so does the subclass whose Start can complete without calling base.Start. Every such shortcut path needs to call End, or the queue will still hang there. Tests should cover these cases:
- A Complete handler that calls Clear still lets the next task start.
- The error path still logs the warning and raises ProcessingTaskError.
- _listener.ProcessingAction still fires when a Response exists.
- Stopping the queue mid-task does not start another task.